When a thrown stone or arrow hits something, it can apply damage twice to an ordinary enemy. Anything it hits that has no Enemy component, such as the player or scenery, can raise an error. Each hit should count once. Non-enemy targets should be handled cleanly, and a fire arrow should still damage a Dungeon.

The collision handler in ThrowStone first runs its tag checks, which deal with the hit and call Destroy on the projectile. After those comes a separate if/else. The if takes a Dungeon hit by anything other than a "fireArrow", where the Dungeon can block the shot from the side it faces. The bare else takes every other collision. So an enemy already handled by the tag checks gets healthEnemy reduced again through DamageEnemy. Any object without an Enemy component makes GetComponent<Enemy>() return null, which throws.

The real purpose of the else is the one case left over: a fire arrow hitting a Dungeon, which the Dungeon cannot block. I'll make it an else-if on the "Dungeon" tag so only that case reaches the damage code. I'll also replace the comment that warned about the fall-through with one that states the rule. I don't want to require an Enemy component on every collider, because a projectile hitting scenery or the player is normal.

Tests should pin down three things:
- a normal enemy loses health for one hit only
- a shot at a non-enemy object throws nothing
- a fire arrow still damages a Dungeon, while other shots are handled by the blocking branch.